The item page's list goes stale. Entries are built only when the page wakes, so items picked up afterwards never show up and items that are dropped or sold stay listed. The list should always match what the main player holds. While the quantity prompt is open, any number typed into it is wiped on the next menu refresh, so a quantity can't be entered reliably. Gear flagged as a vanity item can never be equipped or transmogged from the menu. Only the piece currently worn in the vanity (illusion) slot should be excluded.

Right now `Cell_OnAwake` builds the list entries once. Anything acquired later only appears if `Create_ItemListData` gets called again from somewhere, and nothing removes an entry for an item that has left `_pInventory._heldItems`. I could chase every pickup and drop site and call create or destroy there. But `Handle_CellUpdate` already runs on every refresh, so I'd rather reconcile there. I'll walk the entries under `_inventoryItemDatasRunTime`, including inactive ones, and destroy any whose item is no longer held. Then I'll create an entry for each held item that has none. It has to run before `Handle_ItemCellData` so the cells bind the current entries. Running it on every refresh must not create duplicates, and it has to cope with there being no entries at awake before a player exists.

`Handle_CellUpdate` also sets `_itemCell_quantityDropInputField.text` to empty unconditionally, which is why typed input disappears. I'll clear it only when `_itemCell_quantityPromptElement` is not enabled. Input then survives while the prompt is open and is reset once it closes.

The equip/transmog gating keys off `_itemData._isVanityItem`, both where the buttons are hidden and in `AbleToTransmogEquip`. That is too broad. What should be excluded is the item actually sitting in the vanity slot. So I'll check whether `_pEquip._vanitySyncStruct._scrip` at the item's `_eSlots` index equals its `_eData`. The `_isGear` check comes first so non-gear never indexes the slot array.

Tests should pin down several behaviours. An item gained after awake gets an entry, and a removed item loses its entry. Repeated refreshes keep exactly one entry per held item. A typed quantity persists across a refresh while the prompt is open. A vanity-flagged item that isn't worn can be transmogged, while the worn one can't. The test scene needs the entry prefab and the item slots wired up for the list to populate.